Search results from the Laserfiche connector come back without any description of the columns. The search action already builds a column list (Name mapped to "Name", Id mapped to "ID"), but that list never reaches the caller. The caller gets only the found entries and has to guess which properties each result carries and what they are called. The search result should carry this column definition with it, so that consumers can show and interpret results without hardcoding it. This should hold even when a search finds nothing.

Right now the search action puts together a columns collection holding two NodeProperty entries. One is "Name" labelled "Name" as a string, the other is "Id" labelled "ID" as an integer. Then it returns new SearchNodesResult(StatusCodes.Successful, searchResults) and the collection is dropped. The work is done but never passed on. The cause is just that the result object is never handed the columns.

The straightforward fix is to pass columns as a third argument to SearchNodesResult. The other choice would be to let the consumer or the result type rebuild the columns on its own. That would put the same definition in two places, and the action is already where it belongs. SearchNodesResult probably needs a constructor or property that accepts and exposes the columns, and I still need to check how it is defined. I should also look at whether other callers of that constructor exist and should keep working without columns.

On the test side, the harness's Run("search", ...) prints lines such as "result: Successful" and "found: ..." for each hit. It also has to print the columns, and I'll render them as "columns: Name=Name | Id=ID", in the same property=label style joined by " | ". This line comes after the result line and before any found lines. The empty case matters. The folder search with "--parent", "4" returns no hits, and it should now give exactly the result line plus the columns line. That shows the columns don't depend on having results. The count-based asserts filter on lines that start with "found:", so they stay as they are.

In this file I'll update the exact-match asserts for Documents, Folders, and Documents and Folders, as well as the ParentFolder-scoped search. The OCR test in another file also checks the exact output of a text search, so it needs the same columns line. Those tests should pin down both the order and the exact text of the columns line.